The movement tests cover running, jumping over obstacles and restarting after death. They do not cover two traversal moves. One is grabbing a chandelier from a table top and being flung forward. The other is climbing a latticed crate-room ceiling hand over hand and dropping off it. A regression in either would go unnoticed. Both moves need regression tests.

Separately, when the "hero near obstacle" wait times out, the failure message gives no clue what state the hero or game was in. This makes flaky failures hard to diagnose.

The helper `PressBefore` steps the game until the hero's front edge is within `lead` pixels of an obstacle, then presses a key. If that never happens within 240 frames, `driver.Until` fails with only "hero near obstacle". That message does not tell a stuck hero from a dead one, a paused game, a disabled hero, or a hero in a different room from the obstacle. Before adding tests that depend on this helper in less forgiving setups, I want the message to carry a snapshot of the state. It should include the room's StartX, the hero's X/DX/Y/DY/Gravity, Dead and Enabled, the camera X, the obstacle's X, the game state name and Paused. I gather the snapshot through `driver.Get` so it is read on the game thread.

The chandelier test starts a normal run and records the current `NumberAcheived` of the "ApeMan" trophy. It places a table and, just past its far edge, a chandelier. I assert on a relative count instead of an absolute one because other tests may already have earned the trophy. The flow is:
- Jump onto the table.
- Wait until DY is 0 and the hero's feet sit at the table top, within one pixel.
- Jump again.
- Wait for Gravity to reach 0, which means the hero is holding. That wait also ends if he dies, so a death fails fast instead of timing out.

Then I check that the trophy count went up by exactly one. After he lets go, he should be alive, moving faster than `Player.RunSpeed`, and still rising. That last check is what "flung on" means, as opposed to simply dropping.

The ceiling test is harder because latticed crate rooms only appear in Infinite Fortress. It goes through the menus (Play, Infinite Fortress, Normal), waits for an unpaused InGame state, and moves the hero forward in 700-pixel steps until the current room is a `CrateRoom`. During that walk I set `Hero.Enabled` to false so nothing on the way kills him. I then put him 100 pixels before the room's start and enable him again. I build two steps of crates, each three crates wide:
- `UnbreakableCrate` at 90 as the low step.
- `UnbreakableCrates2` at 250 as the high step.

These let an ordinary jump reach the ceiling. After landing on both steps, pressing Up and waiting 20 frames should leave him alive with zero gravity, Y equal to `CeilingOffset`, and moving forward. Pressing Down should give him gravity and downward speed again.

This test changes menu state and store state. It must therefore restore everything and return to the main menu in a finally block, even if an assertion fails, or it will break the tests that run after it.

I place obstacles through the existing `Place` helper rather than relying on random room generation. That keeps the geometry exact. The one-pixel tolerance on the landing checks allows for rounding in the collision code.

There is one thing I still need to look at. The shared run setup clears the Awarded flag on some trophies, because other tests may earn them. My new tests can award ApeMan, and possibly trophies on the way through the fortress. That list probably needs to include any trophy an existing test expects to see freshly awarded. What these tests must pin down is that the grab actually happens and the trophy is counted once, that the release carries the hero forward faster than running speed, and that ceiling travel stays at the ceiling offset until Down releases it.